The level-progression formula in SyncData hardcodes 5 sub-worlds per world, 18 levels per sub-world and 12 levels in the first sub-world. LevelData and other classes repeat the same numbers. If the game layout changes, these copies can drift apart and give different absolute level numbers. The formula should come from one shared definition of the layout.

SyncData's getter computes the absolute unlocked level. For world 0, sub-world 0 it gives UnlockedLevel + 1. Otherwise it gives ((UnLockedWorld * 5) + UnlockedSubWorld - 1) * 18 + 12 + UnlockedLevel + 1. LevelData computes the current and unlocked absolute levels with the same literals. So the layout lives in several places, and the synced value must match what LevelData reports locally.

I'll point SyncData at the shared Const values the other classes use: NUM_SUBWORLD, NUM_LEVEL and NUM_FIRSTLEVEL. Only the numeric terms change; the structure of the expression stays the same. The world 0, sub-world 0 branch uses only UnlockedLevel + 1, so it needs nothing. The comment's worked example (124) still holds only while the constants stay 5, 18 and 12. A test should check that SyncData and LevelData return the same number for the same world, sub-world and level, including the first sub-world.